The shared menu commands (calculate, revise, edit, change edit password, and in some views analyse) are defined on a static class in the Xlyhs namespace. That class is being renamed from Cyravo to Xlyh, and after the rename the curve calculation view and the other calculation views no longer compile, because their command bindings still point at the old class name. The views need to bind these commands through the new class. Calculating, revising, printing, undo/redo and the edit-password workflow should keep working exactly as before, so users see no difference.

In this view's constructor, CommandBindings registers handlers for several routed commands that live in the Xlyhs namespace: MJisuan, MXiuzeng, MBianji and MGaibianjimima. This file reaches them with the qualified form Xlyhs.Cyravo, while other views in Gangguis, Daocas and Quxians use the bare name Cyravo, probably through a using directive. Once the owning class becomes Xlyh, every one of those references breaks the build. Nothing about the handlers is wrong. Only the type name they resolve through has changed.

The fix is to keep this file's qualified style and write Xlyhs.Xlyh.MJisuan and so on, rather than switching it to the bare form the other files use. That keeps the edit to a pure rename and avoids adding or depending on a using directive here. I considered leaving an alias or a forwarding class named Cyravo so callers would not have to change. That would leave two names for the same commands and hide the stale references, so I am updating the call sites directly. The handler pairs (jisuan_Executed/jisuan_CanExecute, xiuzeng_*, bianji_*, gaibianjimima_*) stay exactly as they are. The bindings that don't come from that class also stay untouched: ApplicationCommands.Print, Undo, Redo and Paste, the Dg and Zengsibiao table commands, and MWuca.

Other places need the same treatment. The views in Gangguis, Daocas and Quxians bind the same commands, plus MFenxi in one place, and each needs its references switched. Any XAML that names these commands through the x:Static markup extension on the old class also still needs checking, because XAML won't fail until it is compiled or loaded. The same goes for any InputGestures or menu items set up alongside the command definitions. A project-wide search for "Cyravo" should come back empty before I'm done. One edge case is that a view might bind the command object while a menu references it through a different path. Routed commands match by instance, so as long as both sides resolve to the same static field on Xlyh, routing still works.

For testing, compiling is the main check. Beyond that, I'd open this view and confirm that the calculate, revise, edit and change-password menu entries become enabled and disabled according to their CanExecute handlers and invoke the right Executed handler, just as they did before.